The SFTP channel has a setting named "compression" that does not compress anything. It decides whether existing files may be replaced: downloads refuse to write over an existing local file when it is off, and the same value is passed into every remote open request. The error users see even says "Overwrite is set to false", yet no overwrite option exists anywhere in the API. This misleads anyone who configures or maintains the channel. The setting should be named and exposed as an overwrite option, and transfer behaviour should stay exactly as it is.

Today the channel keeps a private `compression` boolean. `SetCompression` sets it and `GetCompression` reads it. The helper that fills new requests copies it into `request.Compression`, next to `Recursive`, `CaseSensitive` and the other options. From there it goes into every `SftpPacketFactory.CreateOpen` call, in the same argument slot, both in the request-driven paths and in the ones that use the channel fields directly. The download path gives it away most clearly. When `request.Compression` is false, the local file exists and `StartPosition` is 0, it throws `SessionException` 1108 with "Cannot download file: LocalFile exists and Overwrite is set to false." It also passes `!request.Compression || request.StartPosition > 0` to the `LocalFileStream` constructor, which probably chooses between keeping and truncating the existing file. None of this is compression. The flag is an overwrite switch under the wrong name.

The cause is a naming mismatch, not a logic fault. That is why I want to rename it rather than change behaviour. The field becomes `overwrite`, the setter becomes `SetOverwrite`, and the getter becomes `OverwriteEnabled`, which reads like the existing `IsCaseSensitive` style of query. The request property becomes `Overwrite`. Every place that reads the flag keeps the same conditions and passes it in the same argument position, so the packets on the wire and the download checks stay identical.

Another option would be to keep `compression` and add an overwrite alias beside it. I don't want that. It leaves two names for one bit of state, and the next reader would have to work out whether they are linked. It also keeps the misleading name in the request objects, where `CreateOpen` callers read it. Real compression, if the connection supports it, probably sits at the transport level, so keeping a fake one on the SFTP channel invites confusion. A clean rename fits the wording the error message already uses.

There are a few edge cases. The resume case must not change: when `StartPosition` is above 0, the download must not throw, and it must still open the local file without truncation, whatever the flag says. A fresh download with overwrite off must still fail with 1108 before it touches the file. The default stays false, so existing callers who never set the option keep getting the refuse-to-overwrite behaviour. Case sensitivity is passed next to the flag in every `CreateOpen` call, and I must not mix up the argument order while editing those calls.

Other code has to change too. The request type's `Compression` property needs renaming to `Overwrite`. The channel-level dispatcher that called `SetCompression` for channel type 3 must call `SetOverwrite`. Any callers of `GetCompression` need to move to `OverwriteEnabled`. I should still check the parameter name inside `SftpPacketFactory.CreateOpen`; it is probably also called compression and should be renamed so the trail reads the same end to end. Any public wrapper or documentation that exposes the option needs a look as well.

Tests should pin down that behaviour does not change. Downloading onto an existing local file with overwrite off at offset 0 raises 1108. With overwrite on, the file is replaced. With a non-zero start position, the existing file is kept and extended, with no error. Setting the option through the connection for an SFTP channel shows up in `OverwriteEnabled` and in the requests the channel creates. Open packets built from the flag should match byte for byte what they were before.